Test fixtures that switch the simulated stand each repeat the same restart steps by hand. They close and dispose the main window, point the stand variable at a new file and reset the HAL. The copies can drift apart. Switching stands should be one shared step in the panel test helper, so every fixture restarts the program the same way a new start of the device would.

Today PluginPanel's stand switch first calls CloseHost. It then closes and disposes Form, sets MICLINK_STAND to a path it builds from Repo.Root, calls Global.theHAL.Reset and clears ResourceManager's CultureChanged field by reflection. Only then does it call Panel.Start. DaliPanel does the same close, variable and reset sequence. So the knowledge of how to restart lives in each fixture, and the stand path is built in several places. I want Panel to own this in a Restart that closes its own window, lets the hardware model go on the next stand and starts again. The stand path comes from one StandFile helper that uses Repo.Stand, and StandTests uses Repo.Stand too.

The order must stay the same. The form closes before the HAL resets, because the model opens its next link while it lets the old one go. CloseHost and the CultureChanged clearing are specific to the plug-in fixture and probably belong outside Panel, so they stay here, before Restart runs. Restart relies on _form being set, so a test should check that switching from one stand to another works and that the second stand's units load.